Winning a level that completes a moshling set pays the set's soft and hard currency prizes only when the player taps Retry on the results screen. Tapping Continue skips the prizes, so players who carry on normally never receive them. Continue should pay the same set prizes as Retry.

Today, set prizes come from AwardCompletedSetIfNecessary. The only caller is PlayerSelectedRetryAfterWin, and its comment says outright that other exits from the results screen do not call it. The Continue handler closes the results window, new or old, and then either calls LaunchMoshlingCollectionIfSetCompletedOrQuit or takes the legacy path. It never awards the set. A player who completes set 1 by rescuing Jeepers on level 003 and taps Continue gets the treehouse unlock flow but no currency. I plan to call AwardCompletedSetIfNecessary in the Continue handler right after the window is closed and before the ABTestData branch, so both results flows pay out. I'll also fix the Retry comment, since it becomes wrong.

AwardCompletedSetIfNecessary probably guards against awarding twice, but I still need to check that. The test records the bank's soft and hard amounts before WinGame. After the two Continue clicks it asserts that both balances went up by exactly the CollectSoftPrize and CollectHardPrize of group "1". That pins down both that the prizes are paid and that they are paid only once.